When the crossover settings change, the event carries only the raw selector indexes: filter type, model, low-pass and high-pass frequency, slopes, phase invert and L/R link. Every listener that needs to program the DSP or draw a response has to look up the frequency and compute the filter coefficients itself, and may do it differently from the others. The event should also carry ready-to-use low-pass and high-pass coefficients, computed once, consistently, at the 48 kHz rate. It should have room for preset and channel. Its members should use the same compact signed-byte form as the other settings data.

Today CrossoverEventArgs is a plain holder of int and bool auto-properties (LpFc, HpFc, LpSlope, HpSlope, XOLinkLR and the rest) filled straight from its constructor arguments. Nothing else is derived from them. Any subscriber that wants biquad coefficients has to map LpFc through FilterSettings.filter_frequencies, turn the slope index into an order, pick a normalisation from the model and call FilterSynth itself. That duplication is the problem. The natural home for the calculation is the constructor, because the event already holds every input it needs.

I'm switching the members to public fields, with the settings stored as SByte, in the same style as HelpEventArgs and DelayEventArgs. I'm also adding Preset and Channel fields. The constructor doesn't set them, so whoever raises the event has to fill them in afterwards. That needs a look at each raise site. In the constructor the normalisation is Butterworth when model is 1 and Linkwitz-Riley otherwise, following the Linkwitz/Butterworth order in filter_models. The order is the slope index plus one, so index 0, the 6 dB slope, gives a first-order filter.

Each side is marked bypassed from the type value. When it is bypassed the frequency is 0 and the frequency table is never indexed, so an unused frequency selector can't throw. Both sides go through FilterSynth.CalculateIntermediateVariables at 48000 Hz with Q 0.707, and the results land in LpAbc and HpAbc. The bypass tests compare the raw type against filter_type_e members (variable_q, linkwitz_riley, butterworth). I need to check that those enum values really match the type indexes coming from the combo box (NONE, LPF, HPF, HPF_LPF). If they don't, the wrong side gets bypassed. The SByte casts will also wrap for any value above 127, so the inputs have to stay small indexes.

The renames ripple outward. LpFc becomes LPFc, LpSlope becomes LPSl, and so on, so every handler reading the old properties must be updated. The new nested FilterType enum in FilterSettings clashes with the combo box of the same name, so that control becomes FilterTypeCombo in code and probably in XAML too. A test should build the event for each type and model and compare LpAbc and HpAbc against direct FilterSynth calls with the expected order, frequency and bypass flag. It should cover both slope extremes and a case where the frequency index would be out of range on a bypassed side.